The forgotten-password page model no longer builds against the current helper APIs. Several of its calls to the validation, navigation, loading-dialog and nagging helpers use named arguments that those helpers do not accept, and the sign-in history popup call passes an option the popup navigation does not take. Other view models have the same kind of mismatch. The page should compile again and behave as it does now: validate card code and password as required fields, show and hide the loading dialog around the password change, still let the nag check stop the user before the member area, and open the sign-in history popup.

The page model builds its card code and password validators with `isRequired: true`. It wraps the password change in `ShowLoadingDialog`/`HideLoadingDialog` with `trackingProgress: true`, gates entry to the member area with `NaggingHelper.AcquirePass(isStartup: false)`, and opens "signin_history" with `canResetStack: true`. The helpers' parameter lists have probably moved on: the neighbouring view models also fail on `transitionType`/`routeTransition`, dialog button arguments and the transactions service signature. So the cause is stale named arguments at the call sites, not anything in this page's logic.

I'll rename the arguments to the helpers' current names rather than switch to positional arguments. Named arguments keep the boolean flags readable, and that matches how the rest of the codebase calls these helpers. The validators become `required: true` and the dialog calls become `animated: true`. The nag call becomes `allowDismiss: false`. The popup call drops its extra option, since the parameter is presumably gone. Two edge cases need a careful look. First, `isStartup: false` and `allowDismiss: false` are not obviously the same idea, so I still need to check in `NaggingHelper` that passing false keeps the current rule that a user can be stopped after a successful password change. Second, without `canResetStack` the popup relies on whatever default `GoToRoutePopupAsync` now applies, and I should confirm that default suits a popup opened from this page.

Besides this file, the other view models need the same treatment. That covers the transition arguments, the confirm dialog button text, the transactions filter tuple and the paged transactions call. A test should pin down several things. The project should build. The forgotten-password flow should still reject an empty card code or password. The loading dialog should be hidden in the finally path even when the change throws. A false result from `AcquirePass` should return before navigation, and the sign-in history popup should still open.